Several synchronous calls in the inventory library fail when a host calls them from a UI thread. GetSerialBySku and Logout can hang, and likely the other blocking wrappers too. Reading the certificate list before Init makes Init fail to find the branch certificate. HtmlBrowser's GetElementAttributeByName and GetTagInnerTextByName throw on a page that lacks the requested tag, when they should return an empty string. These calls are made from desktop front ends, so all of them need to work there. The tests should cover each case so none of them can come back.

Today the synchronous wrappers in the inventory class block on their tasks with GetAwaiter().GetResult() or Wait() and Result. On a thread that has a SynchronizationContext, the awaited continuations inside the async methods get posted back to that context. The thread is blocked waiting for them, so they never run and the call hangs. The cert manager has a second problem. GetIASCertificate fills its lists and calls Add on the dictionary, so a second call throws on the duplicate keys. That exception is caught and turned into null, so reading CertListString before Init breaks Init. In HtmlBrowser, SelectNodes returns null when nothing matches, and the code then reads Count on that null.

For the fixes, each wrapper runs its task through AsyncHelper.RunSync. The cert lists are cleared and the dictionary entries are assigned by index, so every call refills them from the store. The node checks use a null-conditional Count, so a missing tag gives an empty string. GetInStockItems also stops hard-coding "100" and "asc" and passes PageSize, ResultLength and Direction. The search text is now escaped before it goes into the URL.

Most of the work is making the hang show up in a test. I could install a real WinForms or WPF context, but that needs a message pump and ties the tests to a desktop framework. A SynchronizationContext whose Post does nothing gives the same effect more simply: it acts like a UI thread that is stuck in the call, because nothing posted to it ever runs. I run the call on a fresh background thread that sets this context and then join with a 60-second timeout. A regression then fails the assertion with a clear message instead of hanging the test run. The thread is marked as background, so a hung call does not keep the process alive.

The tests should pin down these behaviours. GetSerialBySku with ResultLength "1" still returns one handset when called on that thread, and Logout returns "True" there. For the certificate case, a new AlrerenEngine lists CN=branch.0042.standin from GetCertListString, and Init(false, "=branch.") still succeeds afterwards. Both HtmlBrowser lookups return "" on a sign-in page that has no input elements.